In the report designer, a user can delete a band while the report is shown in a translated language (for example German instead of the base language). Deleting structure in a translation view should be prevented, so that translations cannot silently change or break the report's layout.

A test is the only change here, so the behaviour it checks probably already exists in LockService, or gets added to it elsewhere. The test gets the lock service from the designer host through LockService.GetInstance. It expects two calls on the same host to return the same instance, so the service is probably cached per host. CanDeleteComponents should allow deleting a band while the report shows its base language, and refuse once ILocalizationService.Language is set to another language. I still need to check how LockService reads the current language, and whether it reacts to a language change right away or has to be refreshed through an event.

The test should pin down three things. The same instance comes back for the same host. Deletion is allowed before the switch. Deletion is refused after switching the language to "de". I use the report's first band, wrapped in an array, because CanDeleteComponents takes a collection of components. It runs inside an OpenDesigner using-block so the designer is disposed afterwards. I assume the report created by OpenDesigner has at least one band and starts in its base language, which still needs a look.